Equals on the vSphere model wrappers ignores letter case when it compares JSON text, but GetHashCode is case-sensitive. Two wrappers can be equal and still hash differently, which breaks dictionary and set lookups. Payloads that differ only in case, such as passwords or status values, also count as equal. Equality should be case-sensitive and agree with the hash.

Each wrapper's Equals compares its _jsonString with the other side's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even note the mismatch, so objects that Equals treats as equal can land in different hash buckets. I could make the hash ignore case too, but case carries meaning in these payloads. Passwords and status values that differ only in case should not match. So I'm switching Equals to StringComparison.Ordinal. It then agrees with the hash, and both judge the exact text.

The same pattern probably repeats across the other model classes, so each needs the same switch. The comments that mention ignoring case or the hash mismatch go away or get reworded. Some notes that whitespace and key order still matter stay, and so does one note that a null string throws in GetHashCode. A test should pin down three things: texts that differ only in case are now unequal, identical texts are equal and share a hash code, and a null input still returns false.